The MIB compiler panel misbehaves once the SMS panel keeps its own SnmpVirtualSlotDataBase_SMS file in the device's SNMP database folder. The panel can pick that file as its MIB, even though it is not one. The panel also logs into Telnet with a hard-coded "root" user, unlike the shared Syremex credentials. Exporting a MIB copies the template from the program folder, not from the per-user app data folder.

When the panel lists the FTP directory, it takes the first item whose name starts with "SnmpVirtualSlotDataBase_". That prefix also matches "SnmpVirtualSlotDataBase_SMS", which the SMS panel now keeps in the same folder. If that file is listed first, we compile or show the SMS database as though it were a MIB. The fix is to skip that exact name while keeping "first match wins" for everything else. I'm using an exact name check rather than tightening the prefix, because any other suffix is still a real MIB database. The SMS panel does the opposite: it prefers _SMS and falls back to the first prefix match, so the two panels agree. One edge case is a folder that holds only the _SMS file. sFile then stays Nothing, and I should check that the code that follows copes with that.

Two smaller inconsistencies go with this. First, the Telnet connect passes a literal "root". The other panels and the license manager now use Common.SyremexUsername with Common.Mfr2SyremexPassword, so this panel should too. Second, the export copies SnmpVirtualSlotDataBase_MC from Application.StartupPath. Downloaded databases live under Common.GetAppDataFolder(), so the copy should read from there. A test should check that a listing with _SMS ahead of _MC picks _MC, and that the export takes the app-data copy.